The model builder has three related bugs. Point, polyline and polygon geometry lookups never query the database, because their cache check always passes even when nothing has been cached. When stripping unsupported properties from a table class, the spatial geometry field is protected only if its stored name is upper-case, so a mixed-case geometry column can be wrongly removed. When writing a row, the first field that fails to write stops every later field from being written. Geometry should load when nothing is cached, the geometry field should be matched regardless of case, and every field should be written.

Today each of the three geometry getters checks `CachedGeometryDictionary != null` before deciding whether to return cached data. The comments beside those checks admit that the getter never returns null. So the check is always true, the method returns whatever point, polyline or polygon dictionary the property hands back, and the database query after it never runs. The fix is to test the backing field `m_cachedGeometry`, which can be null. The cached dictionary is then returned only when something has really been cached. Reading through the property afterward is fine because it is non-null in that branch. I also need to check that the query path fills `m_cachedGeometry` as expected, and whether the getter's lazy creation has side effects that callers rely on.

In the field-removal query, `upperCaseName` is compared against `odbcTableLink.SpatialGeometryFieldName`. That only works if the link stores the name upper-cased, and the geometry name is probably kept in its original case. I will compare `prop.Name` to it with `StringComparison.OrdinalIgnoreCase`. I will leave the key-field comparison as it is, because the comment says key names are compared upper-cased against the link values as stored. Upper-casing the geometry name at the link would be another option, but other code that reads that name might rely on its current case, so I will not change what is stored.

The write loop computes `didWriteFields && WriteOutField(...)`. Once one call returns false, short-circuiting skips every later `WriteOutField`, so those fields silently go unwritten. Putting the call first, `WriteOutField(...) && didWriteFields`, makes sure every field is attempted while the overall result still reports any failure. The comments in all three places must change to describe the new behaviour.

Tests should cover four things. With an empty cache, each geometry getter should query the database. With a populated cache, each getter should return the cached dictionary. A property whose name matches the geometry field only when case is ignored should be kept. In a row where an early field fails, later fields should still be written and the return value should be false.